The generated controller code for the company profile pages is hard to read. Almost every access to a model node goes through a long, fully qualified cast to a "...Generated" model type, such as CompanyModelGenerated or PartnerCompanyModelGenerated, even where the value is already typed so that the member is reachable. The partners grid, the name column span, labels and the company type drop-down are all cluttered this way. I want these accesses to read plainly, with identical behaviour: the same Ids, the same value bindings, and the same NodeId identifiers.

Right now the partners grid builder does the same thing at several places: the ValueNode lambda, the argument to MVCViewGridCollectionValueNodeRowsCreator, the MVCViewElementNodeIdentifier constructor and the NodeId assignment. At each one it takes base.Model.CurrentCompany.Value, wraps it in a cast to AlneDex.Mvc.Community.Companies.Models.Generated.CompanyModelGenerated, and then reads PartnerCompanies. The name column span does the same with partnersGridItem.Value and PartnerCompanyModelGenerated before it reads PartnerName. Other generated controllers follow the pattern for CurrentFieldLabel, Name, AccountNumberPrefix and CompanyTypeId. One site also upcasts a StringValueWrapper to IValueWrapper<string> before assigning it to Label.

These casts add nothing as long as the static type of Value already exposes those members. That is probably true, because the concrete models such as PartnerCompanyModel likely derive from their Generated counterparts, where the properties are declared. In that case each cast is a no-op at runtime and only buries the binding the line expresses. The Label upcast is to an interface the wrapper probably implements already, so an implicit conversion covers it.

The plan is to drop the cast and write plain member access, as in base.Model.CurrentCompany.Value.PartnerCompanies or partnersGridItem.Value.PartnerName. I keep the scope to the lines that build values, row creators and identifiers. The long guard conditions that test HasValue, check for null with object.ReferenceEquals and read IsEnabled keep their casts for now. Those casts are equally redundant, but leaving them keeps the edit contained, and they can be simplified the same way later. I do not touch the Id format strings or the identifier Name format strings, because the comments insist each pair must stay identical.

The risk is member hiding. If a derived model declared its own PartnerCompanies, PartnerName, Name or CompanyTypeId with the new modifier, the cast would have been choosing the Generated member. Removing it would then bind to a different node without any error. I need to check the model classes for shadowing before I call this behaviour-preserving. If Value's static type turns out to be a base that lacks the member, the build fails, which is at least loud. Evaluation order and timing stay the same. The ValueNode lambdas still read the model lazily. The RowCreator still reads CurrentCompany.Value without the HasValue check, as it does today, and that is outside this change.

The same simplification has to reach the other generated controllers that use the pattern: the field label, the text box bound to the company Name, the account number prefix span, and the company type drop-down, including its option Text. The Selected expression in the drop-down still carries its casts. The larger issue is probably the generator template that emits these casts. If it is not updated, regenerating will bring the clutter back, so the template needs a look alongside the output.

Tests should confirm that nothing observable changes. For a given group and field index, the grid Id should still be "grdPartnersGrid_{group}_{field}", and the PartnerCompanies NodeId should be an identifier wrapping that same node, with the same Name. For a grid row, the span Id and the PartnerName identifier name should still match the "spnNameColSpan_{0}_{1}_{2}" format. The ValueNode lambdas should return the same node instances as before. The row creator should produce one row per partner item. Posting a form should still bind values back to the nodes.